Trend data requests convert the client's time range differently from the alarm, history, recipe and user handlers, so results are probably shifted for one kind of project. Samples with bad quality also show up as real values instead of gaps in the chart. Both should be fixed.

In the trend handler, when MaxTime is greater than MinTime, both times go through ToDateTime with a flag that is true only when client.ProjectFileType equals ProjectFileType.Local. The other handlers each test a different member (Wpf, FbD, Localization, SybeRenxml). The flag should mean one thing everywhere: the project is stored as RaldeRenXml. I'm changing the trend check, and all the others, to compare against ProjectFileType.RaldeRenXml. A shared helper is another option, but a single comparison per call keeps each change small. Time ranges where MaxTime is not above MinTime still go to the runtime as they are.

The sample loop adds null to the series only when s.State has RemSampleStates.Invalid. Samples the runtime marks as bad quality probably get plotted as real values. I'll test for RemSampleStates.BadQuality instead. Whether a plain Invalid state should also count as a gap still needs a look. Tests should check two things. First, that a RaldeRenXml project gets the flag set to true and other project types get false. Second, that a sample flagged BadQuality comes out as null while good samples keep their values.